The ground-station connection settings cover the login and password prompts and the shell prompt character. There is still no configurable way to confirm that the remote host really is a Wifibroadcast-MOZA ground station. There is also no way to choose where the running config is saved before changes are applied. Both should be settable options with sensible defaults.

Today the settings class holds the telnet/shell dialogue strings: LoginPrompt as "login:", PasswordPrompt as "password:" and ShellPromptChar as "#". Beside them sit the apply/revert machinery and a pre-apply command whose backup name pattern RevertCommand matches. Nothing here lets the caller check what kind of host it reached before running ApplyCommands. Nothing names the file that keeps the config read beforehand either. I am adding VersionCommand, which defaults to listing /opt/Wifibroadcast-MOZA with the trailing newline kept so it is sent as is. I am adding GroundStationMatch, defaulting to "wfb.yaml", which the reply must contain. I am adding BackupFile, defaulting to "vtx_config_backup.txt", as a plain data file.

I am making these properties with defaults, not hardcoding them, so the existing prompt settings stay the same and odd installs can override them. Callers that send VersionCommand must not append a second newline. The match is a substring containment check. Whoever consumes these probably needs updating, and I still need to check that. Tests should pin the defaults and cover a reply with and without the match string.